The settings controller no longer builds against the shared business library. The role, result-code, error-code, upload-mode and legal-document enums it uses have different member names from the ones the library now exposes, and the other controllers are being moved onto the current names at the same time. The settings endpoints should compile again and behave like the rest of the API: host and admin access, consistent success and failure checks, and the same error code whenever an ACE call fails. The fallback upload mode and the default legal document should be values that actually exist.

Today SettingController is authorized at class level for UserRoleEnum.User, Admin and SuperUser. GetPersons narrows that to User and Admin. Every ACE failure is reported as ErrorCode.GlobalAceApi, and outcomes are compared against ResultCode.Succeeded and ResultCode.Failed. When the system configuration read does not succeed, the settings response falls back to DocumentUploadMode.UploadAndScan. The legal-document download, get and upload endpoints default their document type to LegalDocumentTypeEnum.PrivacyPolicy.

The cause is a vocabulary mismatch between the controller and the shared enums. The other controllers are being moved onto Admin, Host and Receptionist for roles and onto ResultCode.Success and Failure for outcomes. They are also being moved onto ErrorCode.AceApiError for generic ACE failures, which replaces names like m0040_ACESdk_UnknowError. SettingController still uses the older names, so it has to follow the same mapping. Otherwise the project does not compile, and error codes differ from one endpoint to another.

I'm mapping the names one-to-one rather than adding aliases or a translation layer. User becomes Host, a non-admin role the other controllers use. SuperUser has no counterpart in the new role set, so its place goes to Admin. That leaves Admin listed twice in the class attribute, which is redundant but admits the same roles. Succeeded becomes Success, Failed becomes Failure, and every GlobalAceApi becomes AceApiError. That covers GetSettings, the current-user check, the identity-server config, GetPersons and the visitor search. The FileTooLarge code on the legal-document upload keeps its name. So do ResultModel's FailureModelResult and SuccessModelResult calls and the existing error-pass-through branches that forward saveResult.ErrorCode or systemConfigurationResultModel.ErrorCode.

Two changes alter behaviour beyond renaming, and I want to be deliberate about them. The document upload mode fallback becomes DocumentUploadMode.Standard, which matters only when the configuration read fails. When it succeeds, the value still comes from parsing the "DocumentUploadMode" entry. The legal-document endpoints now default to LegalDocumentTypeEnum.TermsOfUse, so a request that omits the type gets terms of use instead of the privacy policy. Clients that relied on the old default probably need a look, as does the front end that builds the download link.

Some edge cases need care. The `!= Success` checks in the visitor search, the system-settings save and the legal-document upload now treat any non-success as failure, exactly as before. The `== Failure` checks in the visitor-role configuration read and the legal-document download only catch an explicit failure. A not-found result is still handled separately through IsNotFound in the download path. I'm keeping each comparison's direction unchanged so these paths branch as they did. I'm also leaving the MaximumVisitorsAmount cap of 500 and the unique-ID merge logic in the visitor search alone.

Other files change alongside this. The visit, mobile-access and file controllers move onto the same names, and the enums themselves and any services that still reference the old members probably need updating too. Tests should pin down several things. Host and Admin can reach the class-level endpoints, and GetPersons admits only Host and Admin. An ACE error on the current user yields AceApiError. A failed configuration read yields Standard as the upload mode. A legal-document request without a type resolves to TermsOfUse. A failed legal-document save still returns FileTooLarge.